The EXECUTE statement class and the code that uses it are in poor shape. The statement factories call cryptically named static methods on it, and on the Oracle EXECUTE IMMEDIATE class, before building statements. Those names say nothing about why they are called. The class also reads parsed statements and syntax errors with array-style indexing, which the parser's list types probably do not support. The factory calls should clearly say that they prepare the shared parser. Dynamic SQL parsing, error reporting and dollar-quoted bodies should all work through the lists' normal accessors.

Each factory calls a static method before it constructs a `TExecuteSqlStatement` or `TExecImmeStmt`: `crr()` on the first and `iii()` on the second. The names are unclear. Going by the class comments, the real point of the call is to touch the class so its static constructor runs and builds the one shared `sqlparser`. I want an empty internal `ensureInitialized()` on both classes with a doc comment saying exactly that. Every factory call site then switches to it: the generic, Couchbase, Oracle/PLSQL and other command builders. A few of them also need the fully qualified `gudusoft.gsqlparser.stmt` name so they resolve to the right class. I'm keeping the call rather than dropping it. The factories rely on the parser existing before construction, and making the intent explicit is cheaper than reasoning about when the runtime triggers the static constructor.

In this class, `getDynamicStatements` and the dollar-quoted path index `sqlstatements` and `getSyntaxErrors()` with brackets. Those collections are probably Java-style lists exposing `get(int)` and no indexer, so I'll switch every access to `get(i)`. I'll keep the `(TSyntaxError)` casts, because `getSyntaxErrors().get(i)` probably returns an untyped element. The companion procedure class needs the same cast added in its error loops. Its table-definition loop should use `getTableElement(i)`.

Behaviour must not change. Only the first statement of a dollar-quoted body is kept. Every syntax error still goes through `parseerrormessagehandle`. Parsed dynamic statements get this statement's parent when it has one, or this statement when it doesn't. Tests should build EXECUTE and EXECUTE IMMEDIATE through the factories and check that the shared parser is usable. They should also check that dynamic statements come back with the right parent in both the nested and top-level cases. Finally, a malformed body should report its syntax errors and a multi-statement dollar body should yield just the first statement.